The explorer header component no longer builds against the current shared UI components. The way it creates its header buttons, and the way it adds them and the board card to the left and right trays, does not match the parameters those components take now. The unqualified `Binding` name in the file is also reported as ambiguous. The header should compile again and behave as it does now. The error, filter, add-code, clear-directory and change-directory buttons must keep their order and bindings. The error separator must still appear only while there are errors. This blocks building the editor.

This component builds the header for the main explorer. It creates a board card and five buttons: error, filter, add-code, clear-directory and change-directory. Each button's command is bound to a command on `IMainExplorer`, and each gets the theme. The buttons go into the right tray in a fixed order, with separators after the error and filter buttons. The separator after the error button has its visibility bound to `HasErrors`, the same as the button. The board card goes into the left tray. Every button is created as `new PushButton(transparent: true)` or `new ToggleButton(transparent: true)`, and every tray call passes `shrink: false`.

None of these named arguments match the current signatures. `PushButton` and `ToggleButton` take a single `bool compact` parameter, so `transparent:` does not resolve. Other callers add to trays with a parameter named `fit`; the collapsible header control is moving from `compact:` to `fit:`. So `shrink:` is probably stale in the same way. Separately, `Binding` becomes ambiguous once another `Binding` type is in scope through one of the `using` directives. I still need to find out which namespace brings it in. Many other files in `RhinoCodeEditor.Components` run into the same clash.

For the buttons, the simplest fix is to call the parameterless form. That works once `compact` defaults to `false` on both button classes, which is the same default those call sites would otherwise get by passing it explicitly. I should check whether the old transparent look was ever real behaviour. If it was, dropping it could change how these icons render against the header, and that is worth a visual check. The other choice is to pass `compact: true`, but compact is a different idea from transparent. I would rather not guess and make these buttons compact. For the trays, I rename the argument to `fit: false` and keep the value as is. For `Binding`, I add a file-level `using Binding = Eto.Forms.Binding;` alias, as the sibling component files are doing. The console form instead fully qualifies `Eto.Forms.Binding` at its two uses. The alias keeps any unqualified `Binding` references further down this file unchanged, including the two-way filter text binding.

Nothing in the ordering logic changes. The order of the `AddToTray` calls still decides the right-tray order. The error separator still gets its `VisibleBinding` to `HasErrors` and its theme. The plain separator after the filter button is still added with `AddSeparatorToTray(true)`. The other edits are needed in the shared button file, which gives both constructors the `compact = false` default, and in the other component files that need the same alias or renamed tray arguments. Some of those also alias `Theme` or `IEditor` where names collide.

Tests should pin down several things. The project builds. The right tray holds the error, filter, add-code, clear-directory and change-directory buttons in that order, with separators where they were. Toggling `HasErrors` shows and hides both the error button and its separator together. The filter toggle still runs `FilterCommand`, and the filter text still round-trips with the view model.